The overlay throws an exception on every update before any page has been pushed, because it reads the top of an empty page stack. It should tolerate having no page and simply show no title until the first page is pushed.

In the per-frame update of Overlay, after toggling the back and close buttons by their sprite alpha, I call _pageStack.Peek() to get the current OverlayPage and set the title label. Peek throws on an empty stack, and the stack stays empty until the first DoPushPage runs. So every update before that throws, and the existing null check after the call never gets a chance to run. The comment even admits that branch is unreachable that way.

Rather than wrapping the call in a try/catch or adding an inline Count test, I'll go through PeekPage, which by its name probably returns null on an empty stack. I still need to confirm that it does. That makes the null branch do its job of clearing the title, and the comment has to be updated to match. A test should run the update with an empty stack and assert that nothing throws and the title is empty. After a push, the title should match the page's Title and Values.